A positive Bay size given to the component is ignored and silently replaced by the module size, so users cannot set a bay width different from the module. A bay size should fall back to the module size only when it is missing or not positive.

Right now, after the bottom curve and a positive module are read, the bay handling has two branches. If input 3 is missing, gBay becomes a new GH_Number holding gModule.Value, which matches the comment. But the else branch fires when gBay.Value > 0 and also overwrites it with the module. That means every valid, positive bay a user enters is thrown away. A zero or negative bay survives and goes on to whatever uses gBay next. The condition is simply inverted. The fix is to flip it to gBay.Value <= 0, so only unusable values are replaced.

I am keeping the fallback to the module size rather than raising an error. This fits the existing comment and how a missing input is already handled. The gBays default of 0 and the rest of the solve stay the same.

A test should pin four cases: a bay of 2.0 with a module of 3.0 keeps 2.0, a bay of 0 becomes 3.0, a negative bay becomes 3.0, and a missing bay becomes 3.0.